Spender grouping misjudges long-time payers. Their weekly average spending comes out too low once they have played past the four-week window. Also, anyone inside a group can be offered the next group up, not just players near its top. Offers should match what players actually spend.

Today the average spending amount is the accumulated sum divided by `weeks`. The sum probably only covers up to four recent weeks, so for an older player the divisor keeps growing while the numerator does not, and the average shrinks. For a profile with no first login time, which counts as older than four weeks, 396 cents this week should average 99 a week. Dividing by `Math.Min(weeks, 4)` keeps the divisor in line with the window. Newer players keep dividing by their real week count. I still need to check that `weeks` is never zero on this path.

The second issue is the upgrade check in `GetSpenderGroups`. Calling `InSpenderGroup(avgGroup, avgSpendingAmount)` probably accepts any amount in the group, so every payer in group I also gets group II offers. I want only the upper part of the current group to qualify. I'll pass an extra argument so `OfferConfig.InSpenderGroup` can apply that narrower test, and it needs the matching overload. The test pins this down: a 396 payment yields exactly group I, and a context offer for group I appears on level-up.